The roles report's export progress and download link are shared by everyone on the server. When two users export at the same time, each one's progress bar and file link show whichever export last changed them, so a user can get another user's file or a wrong percentage. Each user should see only their own export's progress and get only their own file's URL, and this should keep working while the export runs on after the request ends.

Right now percent and url are static properties on the page class. The background export thread writes them, and the static WebMethods getPercent and getUrl return them to the page's polling. Because they are static, every user and every export on the server shares one value. That is the whole bug. I want to keep the values in the ASP.NET session under keys such as "RolesReport_percent" and "RolesReport_url". The WebMethods need EnableSession = true, and then they read HttpContext.Current.Session. They must stay static because page methods have to be static.

The awkward part is the export thread. It keeps setting percent and url after the request has finished, and at that point the page's Session property probably can't be reached, because HttpContext is gone. So I capture the HttpSessionState once, the first time it is used while the request is still live, and cache it in a field. Export needs to touch percent or url early, before it starts the thread; I should check that it already does. When nothing has been set yet, Convert.ToInt32 and Convert.ToString on a missing key give 0 and "", which matches the "stays empty until written" contract. A test should run two sessions exporting at once and check that each session's polling returns only its own percent and URL.